The Ghoul grapple and leap skill states use unclear local names. One speed bonus is called `y`, and a crit result is copied into a throwaway local before it is tested. Clean these up so the code reads clearly and the other skill states match. Gameplay behaviour must stay the same.

In this skill state, the speed bonus is computed as moveSpeedStat / moveSpeedCoefficient and stored in a local named `y`. It is zeroed when moveSpeedStat is at or below 10.2f and then added to 10.15f to give clampedSpeed. The name `y` says nothing. I'm renaming it to `factor` here and in the sibling states (the one built on 8.1f and the one that divides by 5f and used `x`), and renaming the ray and hit locals in CanGrappleCheck to `aimRay` and `bodyHit`. The same concept then has the same name everywhere. I'm also dropping the `isCrit` temporary and testing this.overlapAttack.isCrit directly, since the local was read once and added nothing.

None of this should change behaviour. The 10.2f threshold, the 10.15f base, the division and the SuperBleedOnCrit branch all stay as they are. So a test only needs to confirm that clampedSpeed and the crit damage type come out the same for moveSpeedStat values just below, at and above 10.2f.